Every settings panel that calls the provider behind the busy dialog (create, delete, file open/close, stream open/close) handles it in its own way. The file and stream panels each copy the same show-dialog, report-the-failure, refresh-status block. Create and Delete report failures the same way, but they refresh the status only indirectly, through the container's attached-changed message. All of these actions should behave the same way and share one place to maintain.

In the shared base view model, Create and Delete go through a private ExecuteOnContainer. It captures ORiN3ObjectContainer, runs the action behind _busyDialogService.Show, and on ButtonResult.Abort shows the failed message with the exception taken from the dialog parameters. It relies on the container's attached-changed message to refresh the panel. The file panel's OpenCoreAsync and Close, and the stream panel's Open and Close, each repeat the same Show/Abort/ShowError block by hand and then call RefreshStatus explicitly. So the same pattern exists in five places with two refresh behaviours.

I'll turn the private helper into a protected ExecuteBehindBusyDialog that takes a Func<CancellationToken, Task> and no container. Callers pass lambdas over whatever they use: ORiN3ObjectContainer in the base class, Container with OpenArguments or CloseArguments in the derived panels. The helper always calls RefreshStatus afterwards, on success and on failure. For Create and Delete this means status is also read directly, on top of the message, so it is probably refreshed twice. That should be harmless if RefreshStatus only re-reads state.

The stream panel still checks Container.Attached/Opened after the call to start ReadAsync, so that check has to stay after the helper returns. Its Prism dialog and Windows usings become unused. A test should pin down that a failed action shows exactly one error with the right message and that RefreshStatus runs in both outcomes.